The report customisation code in SyreZa still calls the old FCA conversion and data-set validation helpers (FCAConvert, FCAValidateData). Other report files are being moved onto the LANRERIA utility library, and this one needs to follow so the project relies on one set of helpers. In the ledger and sub-ledger opening-balance routines, every date, GUID, integer and double conversion and every empty-result check should go through the LANRERIA equivalents. Report output must not change: same opening rows, same amounts, same summary-mode handling, and the same empty return when a query finds nothing.

This file builds opening balances in two places, one per ledger and one per sub-ledger. Each routine reads the start date and report ID from the filter with FCAConvert.ToDateTimeFromString and FCAConvert.ToGuid. It picks the query shape by comparing FCAConvert.ToInt32(oSummaryInfo.Value) with the ReportSummaryDetailsEnum values, or with the literal 1 in the sub-ledger routine. It returns "" when FCAValidateData.IsNotValidDataSet(ds) is true. Otherwise it loops over the rows and turns Amount and CurAmount into doubles with FCAConvert.ToDouble before filling debit and credit columns. Nothing here is functionally wrong. The need is consistency: the same helper swap is happening in the stock valuation, closing rate and report-setup files, and this file would otherwise keep a dependency on the old helper classes.

I plan a direct one-for-one swap of each call to its LANRERIAConvert or LANRERIAValidateData counterpart with the same method name and arguments. I'll add the LANRERIAIntUtility namespace and keep FCAIntUtility imported. The file still uses FCADataReportParameterInfo, FCADataReportParameterNameEnum and the FCA_QUERY_FORMATDATE placeholder in the SQL strings. Those probably still resolve through the FCA namespace, so removing that import would likely break the build. I need to confirm where those types come from before touching the import any further.

The code suggests two other routes, and I don't want either. A using alias that points the FCAConvert name at LANRERIAConvert would touch fewer lines, but it hides which library is really called and would be confusing next to the files that spell out the new names. Fully qualifying every call, as the closing-rate file does with LANRERIAIntUtility.LANRERIAConvert, is legal but needlessly wordy here. This file already uses short names, so a single import plus short names matches its style.

The risk sits in the conversion semantics. ToDouble on a DBNull Amount has to give 0 as it does now, or the sign test that chooses debit or credit shifts. ToInt32 on a null or empty summary value has to land on the same number, or a report quietly changes branch. ToDateTimeFromString has to parse the filter's date string the same way, because dtStartDate.Date goes straight into the VDate cut-off in the CASE expressions. ToGuid has to handle the report ID string the same way, because isShowIndisease compares its upper-cased text against fixed GUIDs. IsNotValidDataSet has to treat a null set, a missing table and zero rows as the old one did, so the routine still returns "" and leaves the data set alone. I should check each LANRERIA method for these cases rather than assume they match.

With both namespaces imported, any class name that exists in both would become ambiguous. I'll build after the swap and fix any ambiguity with qualification instead of dropping an import. I also need a project-wide search for leftover FCAConvert or FCAValidateData calls, including fully qualified FCAIntUtility.FCAConvert forms, because the other report files are part of the same move and a partial migration defeats the point.

Tests should hold output steady. Run the ledger opening balance in currency-wise, consolidate-all and sub-ledger-wise modes, and the sub-ledger version in summary 1 and consolidate-all. Compare row counts, ledger and sub-ledger IDs, and debit and credit amounts in both base and foreign currency with the current results. Include a positive and a negative balance to pin down the sign split, a null amount, a report ID from the month-style pair, and a filter that returns no rows, which must still give an empty string and an unchanged table.